The Modbus code paths name the same thing differently from method to method. The Modbus function code is `fc` in some places, `fCode` in others and `fnCode` elsewhere, and the received-length counter is `resLen` in some places where `recLen` is meant. That makes the code harder to read, search and compare across modules. Please use one consistent name for the function-code local throughout this alarm/status file, matching the convention being applied in the other Modbus helpers. Nothing must change in behaviour: the same command strings, function codes and register addresses must still go to every module.

In this file, each method that talks Modbus declares a local `ushort fc` and seeds it with a default function code: 1, 2, 3 or 5 depending on the query. It then passes the local by ref to `ModbusTool.GetModbusCmd` together with a default address. When that lookup fails, the code logs "not supported", sometimes overwrites `fc` with a fallback such as 1 or 3, and formats a raw command string with `{1:X2}` taking `fc`. When the lookup succeeds, the local goes straight into `ModFun.modReadInt` or `ModFun.modReadCoils`. The sibling helpers use `fCode` or `fc` for exactly the same role, and that inconsistency is all I am fixing.

The problem is purely one of naming. `fc` is terse and easy to confuse with other abbreviations, and a reader grepping for how function codes flow through `GetModbusCmd` gets three spellings. I am settling on `fnCode`, the name the other Modbus files are also moving to, so one search finds every site. The rename touches every read and write of the local: the declarations, the `ref` arguments to `GetModbusCmd`, the fallback assignments, the `string.Format` arguments and the calls to `modReadInt` and `modReadCoils`.

I considered renaming only the declarations and leaning on the compiler to point out the rest. A more invasive option would be to pull the repeated "try `GetModbusCmd`, else build a fallback string" pattern into a helper. The helper would change structure and risk behaviour in a file full of per-module special cases keyed on `io.module.ID`, so I keep this a mechanical identifier rename. The trailing `//fc` comment on the latch declaration can stay; it still describes what the value is.

Scoping needs care. Several of these locals are declared directly under `case 1: case 3:` labels without braces, so in C# they live in the scope of the whole switch block. I need to check that no other `fnCode` already exists in the same switch or in an enclosing block, or the rename will not compile. In the simple AI status method, one local is reused across three sequential queries: DI status, DO status and alarm status. The second and third blocks only set it to 1 in the fallback path, and otherwise rely on whatever `GetModbusCmd` wrote into it. Every one of those uses has to move to the new name together, so the carry-over between queries stays as it is. The same applies where the alarm-enable method reassigns the local to `0x1` before the alarm-mode query.

Beyond this file, the same convention is being applied elsewhere. In the safe-value/power-on helpers `fCode` becomes `fnCode`, and in the AI readers `fc` becomes `fnCode` and `resLen` becomes `recLen`. Other Modbus call sites may still use `fc` and probably need the same treatment, so I should search the project for remaining `fc`, `fCode` and `resLen` locals before calling the convention done.

Since nothing semantic changes, the test should pin down identical output. For a few representative modules, such as a 7026, a DL30x, a CL21 and a generic one, the formatted `p.cmd` strings should match byte for byte in both the fallback path and the `GetModbusCmd` path. The same holds for the function code and address passed to `modReadCoils` and `modReadInt`, including the DO-status and alarm-status queries that inherit the value left by the preceding lookup. A clean build is the main check that no stray `fc` is left behind.